The collision handler in ParicalEmitter reads badly. The particle effect it spawns is held in a variable called "tree". Finding the CreateTrees instance takes a roundabout, doubled lookup with misleading "playerStats" names. Tidy it so the code says what it does, with no change in behaviour.

In OnTriggerEnter I instantiate the particales prefab into a variable named tree and place it at the trigger's x/z with y fixed at 5f. Then I disable the collider, play the impact clip, find the CreateTrees object, decrement noOfTrees, and destroy the object after one second. The lookup is doubled: FindObjectOfType is cast to CreateTrees and also run through "as". Then GetComponent<CreateTrees>() is called on the result, which just returns the same component. Both variables are named as if they held player stats.

I'm renaming the spawned object to effect and folding the lookup into one cast into a variable named createTrees. The hard cast on its own does what the cast plus "as" did. A missing CreateTrees still gives a null reference, now at the decrement rather than at the GetComponent call. Nothing else references these locals, so no other code needs to change. Any check only needs to confirm that noOfTrees still drops by one per trigger and that the effect still appears at y 5.